The service layer no longer compiles against the current Obvetro workflow library. Several enum members that this code names have been renamed or reorganised in the library, while the service still uses the old ones. Affected are the instance completion requirements, the data type for form attachments, task and instance completion states, the process name-lookup filter and the task action used to render formatted HTML. The service needs to build again and keep its behaviour unchanged. Child instances, prefill task records, completed evaluation requests, bypass-start lookups and HTML transforms should all work as they do today.

This file names workflow enum members that the library no longer defines under those names. A child instance sets `InstanceCompletionReqs.None` when `parent_sid` is given. The prefill form record uses `DataType.File` and marks its recipient task `TaskState.Complete`. A finished evaluation request sets `InstanceState.Complete`. The bypass-start lookup filters with `ProcessFilterType.name_exact`. The HTML transform calls `ExecTaskInEngine` with `TaskAction.Transform`. The files that change alongside this one show the same pattern, for example `TaskAction.Compute` becoming `Execute`, `TaskState.Pending`/`Viewed` becoming `Initialized`/`Started`, and `ContactSelectType.FullName` becoming `NameSearch`. So this is a vocabulary change in the library, not a change in logic.

I am mapping each old member to its current counterpart: `NO_DEPENDENCIES`, `FileAttachment`, `Completed` for both task and instance state, `NameSearch`, and `TaskAction.Execute`. I could cast integers or add local aliases instead, but that would hide the meaning and stop the compiler from catching future drift. Using the library's named members directly keeps the code readable. Two mappings need a closer look. `name_exact` to `NameSearch` changes the name's wording from exact to search, and the result is used with `FirstOrDefault()`. If `NameSearch` returns partial matches, the wrong process could come back, or none, in which case the catch block handles the failure. The other is `Transform` to `Execute`: the engine must still return a `string[]` for the HTML script, or `t` ends up null.

Completion requirement strings are saved through `ToString()`, so existing rows that hold "None" may not parse against the new names. That needs a check on the read side. Tests should confirm that a child instance is created with the new requirement string and the 1200 wait time, that the prefill recipient task is stored as completed, that the bypass-start lookup still resolves the right process, and that the transform returns formatted HTML.